When the promo SDK shows a rewarded offer, nothing under the banner tells the player what this game gives for installing the advertised one, so the reward goes unnoticed. A rewarded banner should carry a label under it with this game's reward amount, reading like "INSTALL AND GET 25". There should also be a test proving it. Separately, the SDK tests enter the first level with their own workaround: they load the scene directly instead of tapping the hero, to keep a stray touch off the banner. They should enter the game the same way the other game tests do.

The SDK tests have a private EnterTheGame helper. It walks the menus up to creating Bob and then stops clicking. It sets the mission through GameInfo.SetMission, sets CharacterManager.CurrentCharacterId to 0, loads the "game" scene through LoadSceneManager and waits 2 seconds. Its comment gives the reason: the host's click ends its touch a frame after the button fires, already inside the loaded level, where it would tap a banner shown there. The level tests' Hero helper, by contrast, does the whole thing with clicks, ending in "click Bob" and "wait 2". So there are two ways of getting a hero into the game, and the SDK one skips the real hero button.

I want a single path. I'm moving the click sequence into a public Hero.Enter(run), which the Hero factory also calls. Then I'm dropping EnterTheGame, and the two SDK tests that used it call Hero.Enter instead. This only holds if a tap that another control has taken no longer reaches whatever is drawn next. The new level test about a tap another control took points that way, but I still need to check that the banner test keeps passing through the real click path. Its assertion that IsShowingBanner is true and that only the background and banner textures are drawn should catch a stray tap that closes the banner.

For the reward label, the test needs an offer marked rewarded. GiveOffer currently returns nothing, so I'm making it return the Offer it adds to the Client. A test can then set rewarded = true on it before the restart. Setting the flag afterwards would not reach the SDK, because the offers are fetched at startup. The new test gives offer 5 a 360 by 640 image and calls Client.SetMyReward with 25 and the offer image's path, as this game's reward. It then restarts, calls SGPromo.ShowPromo, waits 0.5 seconds and checks the screen for the label "INSTALL AND GET 25".

The test should pin down the exact text and check that the amount comes from this game's reward. It should not check the label's position in pixels, because that would tie the test to layout details. The SDK side has to read the rewarded flag and this game's reward and draw the label under the banner. That code lives elsewhere and still needs checking against the fake client's format. A non-rewarded offer probably should not show the label, and that case may deserve its own assertion.